When the table has the keyboard focus, pressing Space to bring the execution point back into view, after scrolling it away, also starts editing a cell. That happens on Mono in a grid that should only be edited programmatically. Keys in the table should jump to the current step without ever opening a cell editor. The test should drive this through real key presses in the table rather than by calling the form's handler directly.

The grid subclass already keeps a mouse press on the current cell from starting an edit when EditMode is EditProgrammatically. It does this by passing throughMouseClick as false to SetCurrentCellAddressCore. Keys take a different path. On Mono a typed character such as Space reaches BeginEdit whatever the EditMode, so the form's shortcut runs and an editor opens as well. I plan to set a flag for the length of ProcessKeyEventArgs when the grid is EditProgrammatically. BeginEdit will refuse while that flag is set, and the flag is cleared in a finally block. This catches every key-driven edit start in one place without guessing which keys Mono treats as edit triggers. BeginEdit called from code outside key handling still works. The class comment also needs to mention keys.

The existing test calls OnKeyDown on the form directly, so it never passes through the grid's key handling. I'll change it to focus the grid and type F8, then check that the PC row is visible. Next it scrolls to row 0, types Space, and checks two things: IsCurrentCellInEditMode is false, and the PC row is visible again.